When the search type switches, the form clears the wrong selection in each branch. In one branch, lstNivelDicta is cleared where lstCargoNivel should be, and the other branch has the reverse mistake. As a result, stale selections from the hidden type still reach the search and filter the results. Each branch should clear the lists that belong to the other type.

Right now, when the type changes, each branch of the if/else resets a set of controls, and the comment says these are cleared so they are not sent to the search afterwards. The first branch resets ddlGrado, lstNivelDicta and lstFuncion. The else branch resets several dependency, project and shift lists, and lstCargoNivel. The two level lists are swapped. That means one branch clears lstNivelDicta, which probably belongs to the type being kept, and leaves lstCargoNivel selected even though it belongs to the type being hidden. The other branch does the same thing in reverse. The smallest correct fix is to swap those two calls so each branch clears the list tied to the other type. Merging the branches into a single clear-everything call would also hide the bug, but it would throw away selections the user is still working with.

I still need to check which panel shows lstCargoNivel and which shows lstNivelDicta, and that the search build reads them, to confirm the pairing. A test should do two things. First, select items in both level lists. Second, switch the type each way and assert that only the other type's list is emptied before the search runs.